The instrumentation code has a built-in default dispatcher configuration that still uses the old form, a `DispatcherConfig` element with one `DispatcherUrl` string. Dispatcher configuration now has separate host name, port, protocol and URI fields. Instrumentation's default should be written in that form so it reads correctly and still reaches the local dispatcher.

The static `dispatcherConfig` string in the instrumentation class is a serialized XML document. Its root is `DispatcherConfig`, and the whole endpoint is packed into one `DispatcherUrl` value: tcp on localhost, port 9313, path Instrumentation.Dispatcher. Logging callers now describe the dispatcher with `DispatcherConfiguration`, which has a `HostName` property. The test builds one with `HostName = "127.0.0.1"` and calls `GetConfiguration()`. A string in the old shape probably no longer deserializes into that type, so instrumentation would miss its settings.

I could build the default by serializing a `DispatcherConfiguration` at startup. A literal keeps this file's existing style, though, so I am rewriting the literal. The root becomes `DispatcherConfiguration`, with child elements `HostName` localhost, `Port` 9313, `Protocol` tcp and `Uri` Instrumentation.Dispatcher. These are the same values as before, split into fields. The `utf-16` declaration and the namespace attributes stay as they are. I still need to check that the serializer's element names and order match the real class, and that nothing else parses `DispatcherUrl`. A test should deserialize this default and assert each field.